A player cannot collect what a resource refinery has made. There is no tap to collect, no collect button in its menu, and no cap at the storage maximum. Collecting should add the yield up to the storage maximum and restart the pool. When storage is full, collecting should take nothing and show the "max storage reached" message. The resource panel's buttons should open a detail showing each resource's maximum. The element refinery tests should also reach the refinery the way a player does, not through a hand-edited player file, and should cover the element help opening and closing.

Today `startAtHomeWith` logs the player in once and stops the server. It then edits the store file to push a ready-built refinery (id 700) into every player's layout and set their quartzes, and logs in again. That means the element test never goes through the placement and build path a player uses. A hand-written layout entry can also hide problems once `Warpable` starts giving built units extra parts: a `StatusDisplayable` for every non-buildable unit, and a `ResourcePool` for a finished resource structure. So I want the helper to inject only the quartzes, which only battles and the merchant can give. The refinery itself should come from the shop.

For that I need `HomeBaseTests.fromShop`, which has to become internal so this class can call it. The test places 700 for 800 of resource 1 and confirms the build decision. It waits until `existElementRefinery` holds, then deselects and selects the refinery again to get its sub menu. From there it presses the instant-build button and confirms the popup, and waits for `canGenerationElement`. The deselect and extra frame matter because `DragSystem` now attaches and removes a `UIStructureInfo` whenever the selection changes. Reselecting in the same frame probably would not reopen the menu cleanly.

The time-label lookup also needs a guard. The refinery is built, so it now probably gets a `StatusDisplayable`, which means more than one `WorldObjectTrackable` under the status display container may point at it. Only the one with a "Label (time)" child is the timer, and without the guard `Find(...).GetComponent` would throw on the others. While the element panel is open, I'll also press its help button and check that the element help closes, as that path is currently untested.

I'm pulling three small helpers into the class. `player` reads the first player entry. `played` marks the three advanced tutorials as seen so they don't block the home screen. `run` waits until every websocket message is sent and a condition holds, within 3000 frames. `played` replaces the inline loop in `startAtHomeWith`, and the new test uses all three.

The new test uses a fresh `BootServer` and its default refinery (`Status.ID_RESOURCE_1`). It sets the server time forward with the `At` helper. According to the test's expectations, 2.5 hours makes 500 on top of the starting 1000. The test waits for the floating light, taps it, and expects 1500 and a "Sprite (collect)" effect. It then loops in 5-hour steps that fill the 1000 pool. Each step expects `min(before + 1000, max)`, with the max read from `getMaxResourceLevels(0)[0]`. This covers the edge case where the last yield is cut to the room left.

Once storage is full, `ResourcePool.Update` skips the auto-collect, so the selection opens the sub menu instead. The test presses "Button (collect)", which `UISystem` routes to `collect()`. It checks that the announcement equals `MSG_MAX_STORAGE_REACHED` and that resource 1 stays at max after all sends. Finally it presses "Button (resource1)" on the resource panel and checks that the detail's "Label (maxStock)" text is `RESOURCE_DETAIL_MAX_STOCK` with `<max_stock>` replaced by the max. This pins down the index that `ResourceUI.buttonClickHandler` derives from the button name.